The file-loading and conversion code is hard to follow because its local names do not match what they hold. The value shown in the creation-date column is stored in a variable called "Mod", and the modified date is stored in one called "Acc". Several strings are copied through one or two pointless temporaries before use. A variable called "WithoutExt" actually holds the full file name, extension included. Please clean up these names and remove the needless copies so the code reads correctly. The list columns, folder names and converted output must stay exactly as they are now.

In the routine that fills listView1, each file gets a row. The row holds the full path, then the bare file name, then the size. After that come two date strings. The first comes from File.GetCreationTime but sits in strDateTimeMod. The second comes from File.GetLastWriteTime but sits in strDateTimeAcc. The trailing comments are the only thing that says what they really are. Anyone who trusts the names would think the columns show modified and accessed times, and that is wrong. I want to rename them to strDateTimeCreated and strDateTimeModified. The calls and the order of the SubItems.Add calls stay as they are, so the columns look exactly the same.

The convert handler has the same kind of clutter. The timestamp for the temp folder is formatted into strNow001 and then copied into strTmpNow before it goes into Path.Combine. Inside the loop over listView1.Items, item.Text is turned into a string with ToString, stored in strTemp1, and then copied into inputFullPath. Text is already a string, so assigning item.Text straight to inputFullPath gives the same value. ListViewItem.Text probably never returns null, so dropping the ToString call should not change behaviour. I'll keep the format string "{0:MM-dd-yy-HH-mm-ss}" as it is, so the temp folder name does not change.

The output step is the worst part. The timestamp goes through strNow into strNew. Each currentFile is passed through AnyEmlxFile, then eFilename, then emlxFileName. Then Path.GetFileName is stored in eFilenameWithoutExt, even though GetFileName keeps the extension. The result is joined into finalFilePath and copied again into msgPath. I'll make all of this one local called fileName, holding Path.GetFileName(currentFile). GetMessageFromMsgFile and SaveAs will read currentFile and finalFilePath directly. The steps stay in the same order: read the message, SaveAs with olRFC822_Redemption, Save, clear msgGot, and increase totalCounting. The output file name is built the same way as before. This is only a rename, so I am not changing which extension the output gets.

I considered keeping some of the temporaries to make debugging easier. They carry no meaning, though, and some of their names are wrong. Renaming them alone would still leave three names for one value. It is cleaner to remove the copies and let the path variables that matter carry the value.

One thing to watch: emlxFileName is declared before the loop and initialised to an empty string, and I plan to remove it. I need to check that nothing after the loop, such as a catch block or a log message, still reads it. finalFilePath stays declared outside the loop, so anything later that uses it still works. A related spot should get the same treatment. In RegisterLibrary, the executable's directory is stored in a variable called fileName and the looked-up name is called search. I'll rename those to directory and fileName so the Path.Combine arguments read correctly.

There is no change in behaviour to test. A regression check should confirm a few things. The creation time lands in the column after size and the last-write time in the one after that. The temp folder and the output folder are both named with the MM-dd-yy-HH-mm-ss timestamp. Each converted file is written into the output folder under the same name as its source file.